In the camera pan code of RTCameraController, the locals CurrentPos_X and CurrentPos_Y hold the position the camera would move to, not where it is now. The name misleads anyone reading the limit checks. They should be renamed to say what they hold, with no change in how panning works.

During a drag, the controller works out the camera's x position minus xdiff * moveOffset. It stores that in CurrentPos_X and tests it against XLimit. Only when the value is greater than XLimit does it shift the camera by that amount. Otherwise it clamps the x position to XLimit. The y axis works the same way with CurrentPos_Y, ydiff and YLimit. The word "Current" suggests the present position, so a reader could think the check is applied after the move rather than before it. It also breaks the lower-camel naming used elsewhere. I'll rename them to nextPosX and nextPosY.

This is only a rename. The comparisons stay strictly greater-than, the early return for touches near the left edge stays, and the tutorial step logic is untouched. Both variables are locals, so nothing outside the method refers to them. I'll make sure every use inside the method is updated. A quick pan test should show the same clamping at XLimit and YLimit as before.